In the Windows Forms view for finding a credential authentication factor, the operator cannot read a finger at the fingerprint reader. They can only type a value by hand, which is impractical for fingerprint factors. The form should offer a button that reads the finger and triggers the find view's existing fingerprint-read event. The button caption should come from the localized text the presenter supplies, with a sensible English default.

Today CredentialAuthenticationFactorFindView builds its format choice and value fields and raises OnSelectedFormatTypeChanged. Nothing in the view ever raises OnReadFromFingerprintReaderCommand on ICredentialAuthenticationFactorFindViewEvents. The ButtonReadFromFingerprintReader property setter discards its value, so the localized caption has nowhere to go. The presenter handler probably is, or is about to be, wired to read a fingerprint and fill the value. The view simply has no control to trigger it.

I'll add a readonly Button whose default text is "Read from fingerprint reader". Its Click invokes EventsHandler?.OnReadFromFingerprintReaderCommand(). I'll place it with AddRow under the "ButtonReadFromFingerprintReader" name, below the value field. This find view calls EventsHandler directly, like its format-change hook, and doesn't need the protected virtual indirection used by the plain edit view. The caption setter only overwrites the text when the value is non-empty, so a missing translation keeps the default. The edit and add views get the same button, so behaviour stays consistent. A test should check three things: clicking the button raises the handler once, nothing fails with a null handler, and an empty caption leaves the default text.